The surcharge class used across design-section drawing, the deep calculator and copying now lives in a different module, with its per-stage data under a new member name. The routine that sums surface field surcharge pressure at a horizontal position still expects the old type, so callers cannot pass their lists. It needs to accept the relocated type and give the same results.

QfieldSuchargesAtX takes a list of the old MOD_Surcharges.Surcharge type. For each entry it checks whether stage MyN is active through S(I).Q(MyN). It then keeps only surfaces that are also field surcharges. When X lies within X1 to X2, with both ends included, it adds Find_VALinBetweenX of qZ1 and qZ2 for that stage. Elsewhere the surcharge type is moving to SurchargeCalculations.Surcharge, and the stage list is reached as Stages rather than Q. DrawSurfaceSurcharge and the copy in the design-section code already switch over this way. So this function has to change its parameter type and its three stage lookups to match.

I am only swapping type and member names, with no change to logic. The inclusive bounds, the surface/field filter and the per-stage interpolation stay as they are. I index Stages(MyN) directly, as before, rather than moving to a clamping active-check. Whether out-of-range stage numbers can reach this function still needs a separate look. A test should pin down three things: a point on an edge shared by two strips collects from both, an inactive stage adds nothing, and interpolation at a midpoint is correct.